When the R apple piece (sprite simage12, "りんごR") is picked in the two selection handlers, it only goes into slot 12 if LANtoJE is 0. Under any other LANtoJE value the pick silently does nothing, so the apple is lost in the balance end-game. Picking R should always work.

In both places where GAselL's sprite is simage12, the code sets onitem to "りんごR". Everything after that, the itemire(12, simage12) call, setting item2[12] and item3[12], and the nested follow-up logic, sits inside an if (LANtoJE == 0) block. The comment says R "always" uses slot 12 only with LANtoJE at 0, and the guard makes that depend on a language-style flag that has nothing to do with which slot R belongs in. When LANtoJE is nonzero, onitem is set but no item is placed, which probably leaves the inventory inconsistent.

I'll remove the guard in both handlers and keep the body as it is, updating the comment. I'm not adding an else branch, because R has no other slot. The balance test should be extended: put other apples back, reselect, and check that GAselL lands on simage16 and that appR ends up {0,1,0,1}, with no errors.